The test covering the ally-death passives (taunt on attack, extra action on kill, MP recovery when an ally is killed) never exercises the passive that summons a skeleton when allies are dead. Without that coverage, a regression in summoning would go unnoticed. The test should check that the skeleton appears alive and has the configured type.

The existing scenario already arranges for allies of character 7 to die. The knight attacks, gets an extra move after its kill, and character 7 ends up with 30 MP from RecoverMPWhenAllyBeKilled. That makes it a natural place to hang the summon passive, rather than building a separate battle setup. I attach SummonSkeletonWhenAlliesDead to character 7 with value 11 alongside the other passives and keep the returned buff. The summon probably triggers at turn start, so after the existing assertions I call DoBeforeTurn on it directly with a Turn(2) and null for the other arguments. I need to check that the buff tolerates those nulls.

The test should pin down two things: the slot-8 character is not dead afterward, and its cType equals (CharacterType)11. That second check shows the passive's value picks the summoned type. Separately, PassiveHelper.IsMagic goes away, so its one remaining caller checks for Magic or MagicAdd inline, with the same behaviour.